In an online match, moving my ants by tapping does not reach the other player's game cleanly. After a few orders, the send loop piles up copies that can't be stopped. A move issued by the same tap that places an ant doesn't get its own order number either, so the other side may drop or mix it up. Each order should go out once, under its own number.

Whenever a new order has to go out, the controller sets stopSending, calls StopCoroutine("KeepSendingInfo") and then restarts the loop with StartCoroutine(KeepSendingInfo()). Unity's stop-by-name only affects coroutines that were started by name. So the enumerator-started loops are never stopped, and each new order adds one more loop that keeps resending. I'll start the loop by name at all three places: the team or ant move, the placement tap, and the attack that sets enemyToBeSent. That way stop and start refer to the same routine. Keeping an explicit Coroutine handle would also work, but starting by name matches the stop calls already in place and needs less change.

The placement branches don't return, so the same tap also issues a move. That move probably reuses the previous movePackNum, and the receiver then likely treats it as already handled. I'll bump movePackNum before the move, but only when Multiplayer.realTimeMatch is set and this controller isn't the remoteController. The remote copy on team 2 is driven by incoming messages and must not number orders itself. Other paths that bump the number still need a look. The online test should pin that tapping an ant and then a spot sends exactly one move message with a fresh pack number.